The UnitIndex enumeration has several overlapping entries for "no unit": Coefficient, Unitless, Unknown, Primary and Default. They should collapse into a single None value so that dimensionless fields are handled the same way everywhere. Callers, including the mapping test fixture's coefficient formatter, must keep compiling and behaving as before.

In the mapping test setup, the "coefficient" NumericFormatter is registered with Unit.FromIndex(UnitConversionManager.UnitIndex.Coefficient). That is one of several dimensionless spellings scattered across the codebase. The color-mapping adapter sets the value storage unit to Coefficient. The LandXML reader and the Epanet importer use Unitless. The Sqlite field setup uses Unknown. The IDF helper uses Primary. Once these merge into UnitIndex.None, the old member no longer exists, so this test breaks at compile time until it points at the new value. The fixture has to stay aligned with the adapter, which looks up NumericPresentationManager["coefficient"] and now sets the storage unit to None.

I am changing only the index argument. The formatter id, name, "f" format and precision of 3 stay the same. The elevation formatter is untouched. I still need to check that Unit.FromIndex(None) resolves to a usable dimensionless unit and not null. The support test now asserts that an unknown serialized string maps to None, so None probably also stands for "unresolved". If Unit.FromIndex(None) does return null, the formatter will have no unit and mapping tests may behave differently. A test should pin down that the coefficient formatter still formats values without conversion.